The AES encrypt and decrypt routines in the localization code use misleading buffer names. On the encryption side, the buffer that holds the plaintext read from the file data is named `encrypted`. On the decryption side, the buffer that receives the decrypted output is named just `s`. This makes the code hard to follow and easy to misread when someone maintains it. The names should say what each buffer actually holds. Behaviour must stay exactly the same.

Right now the encryption path copies `fileData.Data` through a MemoryStream into an array called `encrypted`. That array is really the input plaintext. The code writes its length as a 4-byte uint prefix, then the IV, then pushes it through the CryptoStream. Anyone reading `csEncrypt.Write(encrypted, ...)` would think data is being encrypted twice. The decryption path reads from `csDecrypt` into a buffer named `s`. It then writes only `fileLength` bytes of `s` to the output stream, which drops the padding. The name `s` says nothing about what the buffer holds.

This is a pure rename. I'll call the first buffer `plainData` and the second `decrypted`, and update every use within the two blocks. Those are the read, the length prefix, the CryptoStream write, the decrypt read and the trimmed write. Both are locals, so nothing outside these methods refers to them. I'm deliberately not restructuring anything else here. Simplifying the MemoryStream copy of `fileData.Data` or checking the return value of `csDecrypt.Read` are separate behavioural questions, and they shouldn't be folded into a naming cleanup. The best test is a round trip. Encrypt some file data, decrypt it, and check the bytes match the original, including lengths that aren't a multiple of the block size. That confirms the length prefix and the padding trim still line up after the rename.